The ModuleLoadExceptionHandlerException class is hard to read and maintain. Its serialization constructor, ToString and GetObjectData put string constants and values in throwaway locals, name variables text1/text2 in a way that hides which one holds the inner exception and which the nested one, and call GC.KeepAlive(this) for no clear reason. I want it cleaned up into plain idiomatic C#, in line with the similar tidy-up in the add-in loader code. Behaviour and the serialized format must not change.

Today the serialization constructor stores "NestedException" in a const local before calling info.GetValue, and GetObjectData does the same and also copies NestedException into a local and casts it to object before calling info.AddValue. ToString builds the result into text1 (nested) and text2 (inner), formats it into a local str, then calls GC.KeepAlive(this) before returning. Every method ends with a GC.KeepAlive(this) that does nothing useful in managed code where `this` is used throughout. None of this changes behaviour; it only makes the code harder to read. I'm dropping the KeepAlive calls, inlining the key string and the value, and renaming the locals to nestedText and innerText so each name says what it holds. ToString will return the string.Format result directly.

What must stay fixed is the serialization key "NestedException" and the type argument typeof(System.Exception). Both sides must use the same key, or round-tripped exceptions will lose their nested exception. The argument order passed to formatString must stay type, message, inner, nested. The redundant null checks on the text variables are harmless, and I'll leave them so this stays a cosmetic change. A test should serialize and deserialize an instance with both inner and nested exceptions set and check that NestedException survives. It should also check that ToString gives the same output as before, including when either exception is null.